For a hidden character, the skills bar shows a "?" score, and each skill's tooltip uses the generic unknown text. That tooltip currently puts the skill's internal identifier into the sentence where the player-facing skill name belongs. Players should see the readable skill name instead.

In the hidden-character branch of CharacterSkillsBarController, the tooltip is set by formatting Parameters.GetString("CharacterSummary.SkillsBar.Unknown") with skill.Name. That Name is the internal key: the same value indexes MarkerObjects and ScoreTexts. So the tooltip leaks an identifier rather than the localized label. The fix is to pass skill.DisplayName into the format. skill.Name must stay as the dictionary key for MarkerObjects and ScoreTexts, because those lookups rely on the stable identifier. Only the text the player reads changes.

Separately, the using for Telmetra.StarDynasties.Engine.Parameters looks unneeded. Parameters.GetString should probably still resolve without it, but I need to compile to confirm. I should also check that DisplayName is never empty for any skill. A test should pin that a hidden character's tooltip contains the display name, that it does not contain the key, and that the score text stays "?".